Under Mono, adding a file that is already in the project, such as picking the same query twice, is not refused as a duplicate. The project ends up listing it twice. The listed paths should match what the file dialogs return on this system, so that duplicates are caught. 7-Zip must still get usable paths when the project is archived.

The sub that builds HARPEIDzlist.txt writes every path with "\". The only conversion to Path.DirectorySeparatorChar happens in the archive routine, just before the 7-Zip shell call. Until then, the list on disk keeps backslashes. The file dialogs under Mono return paths with "/", so the duplicate checks that compare a picked file against the listed paths probably never match. A query added twice is then accepted instead of being refused with "Duplicate Filename Detected". Which other readers depend on the list's separators still needs a look.

I will do the rewrite once, right after swList.Close() in the sub that writes the list. Both the duplicate checks and 7-Zip then read the same system-native paths. The archive step no longer rewrites the list's contents; it still converts the separators in the @list file's own path on the command line. On Windows the replace does nothing, so behaviour there stays the same. A test should add the same query twice and assert three things: the refusal dialog appears, the Queries key in the project file still holds only "q1.qry", and the tree has one query node.